Framing a side whose connectors are already marked should unmark them. Instead, the marking command fails partway when the frame holds a marker that was erased earlier in the same pass. Framing the same selection again, to toggle markers off, should work cleanly in every marking command.

Each loop walks a selection set and opens every entity with tr.GetObject. When the frame catches several stubs of one block, unmarking the first stub can erase a circle marker that is still in the same selection set. The loop then reaches that ObjectId and tries to open an erased object, which probably throws. In the loops wrapped in try this would be swallowed, but the loop over selSet that builds the model-space side has no try, so the command breaks. The simplest fix is to check so.ObjectId.IsErased (selObj.ObjectId.IsErased in the selSet loop) at the top of each loop and skip it. Opening erased objects, or filtering the selection beforehand, would be more involved.

The same pattern sits in the sibling marking classes, so the same guard goes there too. Tests should frame a marked connector a second time and assert that no circles remain and that _firstSide and _firstSideBR are empty. This should cover both ZenraRia.ARR and ZenraRia.FEATH. Another test should frame a two-connector side repeatedly and check that it toggles correctly.